The join-room and create-room methods in GameCore each carry their own copy of the same listener bookkeeping. Both raise pendingRoomRequests, wire up a ROOM_JOIN listener and an error listener, and make each handler remove both listeners and lower the counter. The copies are already drifting toward subtle differences, and any fix to one must be made by hand in the other. I want this bookkeeping to exist in one place, with exactly the same observable behaviour as today: the same callbacks, the same log messages, the same createIfMissing fallback, and the counter staying balanced on both success and failure.

Right now the join path and the create path each increment pendingRoomRequests and declare two EventListenerDelegate locals set to null so the lambdas can refer to each other. Each handler then removes both listeners and decrements the counter before doing its own work. The only real differences between the two copies are the error event they listen for (ROOM_JOIN_ERROR for joining, ROOM_CREATION_ERROR for creating) and what the error branch does. On success both simply call onSuccess. In the join case the error branch logs and then either falls back to creating the room when createIfMissing is set or calls onFailure. In the create case it logs and calls onFailure.

The repetition itself is the problem. Adding a third room-request path would mean copying the block a third time. A slip in one copy, such as removing the wrong event name or skipping the decrement, would leave a listener attached or let pendingRoomRequests drift, and whatever reads that counter would then think a request is still in flight.

I'll pull the shared part into a private helper. It takes the error event name, the success Action, and an Action<BaseEvent> for the failure branch. The helper does the increment, registers both listeners, and builds one stopListening closure that removes both listeners and decrements. Each handler calls stopListening first and then hands off to the caller's callback. The failure callback takes the event because both callers read evt.Params["errorMessage"] in their log line. Success doesn't take the event, since neither caller uses it. I considered passing the whole request and having the helper also call Send, but the join path computes the current room id from SmartFox.LastJoinedRoom before sending and the two request types differ, so I'm leaving Send with the callers. I also considered a small class per request, but that is heavier than a closure for something this local.

Ordering is the edge case I care about. Cleanup has to happen before the callback, as it does now. In the join path with createIfMissing, the failure callback goes on to start a create request, which registers its own ROOM_JOIN listener and increments the counter again. If the old listeners were still attached, the new join event could fire them as well. Running stopListening first keeps this the same as before. Each handler only ever fires once, because both listeners are removed on the first event. The early-return guards above each block stay where they are, so a rejected request never touches the counter. I'll need to make sure System is imported for Action and Action<BaseEvent>, which probably it already is in this file.

A test should pin down that after a successful join pendingRoomRequests is back to its prior value and neither listener remains registered. It should do the same after a join error and after a creation error. It should also cover a join error with createIfMissing: the counter should go up once for the create, and once the created room's ROOM_JOIN arrives, the original onSuccess should be called exactly once and the counter should return to zero.